The background audio agent has two confusing local names. In the code that publishes the current track to the phone's media history, the stream holding the album image is called `discageImage`, which doesn't say what it holds. In `GetPreviousTrack`, the track being returned is stored in a variable called `NextTrack`, so the method that goes backward reads as if it moved forward. Both names mislead anyone maintaining playback or history code. The names should match what the values are, with no change at all to playback or history behaviour.

The history-publishing block starts by creating a `MemoryStream` named `discageImage`. It resolves the track path and, when the stream is still empty, copies "album.jpg" from isolated storage into it. It then builds two `MediaHistoryItem`s, one written with `WriteRecentPlay` and one assigned to `NowPlaying`. Both use that same stream as `ImageStream`, and the stream is rewound with `Seek` before each use. The name is unclear. It reads like a misspelling or some internal term, and nothing around it explains it. What the stream actually holds is the album artwork shown in the media hub, so `albumArt` is the honest name.

`GetPreviousTrack` declares `AudioTrack NextTrack = null`. It builds an `AudioSourceManager` and, when the index runs past the start, wraps `CurrentTrackIndex` to `sm.AllTracks.Count - 1`. It assigns the track at that index, sets `CurrentTrack` to it and returns it. The variable name was probably copied from the next-track method, and it makes the wrap-around logic look backwards on a quick read. Renaming it to `PreviousTrack` fixes that. The name matches the method, and the PascalCase style of the local is kept so it stays consistent with the rest of the file, even though camelCase would be more usual.

I'm doing plain renames and nothing more. I could pull the duplicated `MediaHistoryItem` setup into a helper. I could also tidy the repeated `IsAbsoluteUri ? AbsolutePath : OriginalString` expression, which is already stored in `path` but then recomputed for `PlayerContext`. Either of those would mix behaviour risk into a naming cleanup, so I'm leaving them. The seek-before-use comments and the shared-stream approach stay as they are. The `albumArt.Length == 0` check is always true on a freshly created stream. That is odd, but the rename doesn't alter it, and I'm not touching it here.

Every reference has to move together. For the image stream that means the declaration, the `Length` check, the `CopyTo` target, both `ImageStream` assignments and both `Seek` calls. For the track it means the declaration, the assignment from `AsTrack()`, the `CurrentTrack` assignment and the return. Both variables are locals, so nothing outside these methods should depend on the names. I also need to make sure the new names don't collide with any field or local already in scope. For `PreviousTrack` that is probably fine, but it still needs a look across the class.

No test needs new assertions, because behaviour should be identical. Any check should confirm two things. First, going back from the first track still wraps to the last track and updates `CurrentTrack`. Second, both the recent-play entry and the now-playing entry still get the artwork, with their respective `fileToPlay` and `fileToPlayNP` context keys. A clean build is the main guard against a missed reference.